Deleting a product that someone else has already deleted currently crashes the delete action instead of showing a message. The user should instead see a clear French message saying the product no longer exists and that the deletion was abandoned. This applies to every Northwind delete controller.

In the concurrency catch block of Supprimer, I take the single conflicting entry and call GetDatabaseValues. I then format a "price changed" message from entreeBD["ProductName"] and entreeBD["UnitPrice"]. If the row is gone from the database, GetDatabaseValues returns null. Indexing into it then throws, so the user gets an unhandled exception instead of the Index view with a message. I am keeping the existing flow: the message goes in ViewBag.Message, I reset the entry state, and I return Index. I only branch on null. When it is null, I build "Le produit N°{0} n'existe plus. Suppression abandonnée." from victime.ProductID, because that is the only identifier I still have. Otherwise the price message stays as it is.

The same catch block is copied into the sibling controllers. Those use Index(tri), Index(tri, filtre), the paginated overload, and either Unchanged or Detached. Each one needs the identical guard. The tests should delete ProductID 999 through every controller and check that ViewBag.Message starts with "Le produit N°999 n'existe plus."